Two tests in this suite are brittle. The lifecycle check expects SdkMain.Lifecycle to hold exactly onCreate, onPause, onResume and onDestroy. It fails whenever something earlier in the run has already recorded lifecycle events, even though pause, resume and quit behaved correctly. The purchase tests also check that callbacks arrive on the main thread by asserting inside the callback. A callback that arrives on the wrong thread may not fail the test at all. The checks should be order-tolerant and reliable, and should report wrong-thread delivery clearly.

Right now the engine lifecycle test pauses, resumes and quits, then compares the whole SdkMain.Lifecycle list to four fixed entries. That list probably builds up across anything that started the SDK earlier in the same process, so its start is not under this test's control. I will record the count before pausing and compare only the entries after it to onPause, onResume, onDestroy. I will check separately that onCreate appears somewhere. Clearing the list would be another option, but it is shared state and I would rather not reach into it. Reading past a saved count keeps the test independent of what ran first.

The PurchaseListener here calls Assert.Equal on the thread id inside Add. If a callback fires off the main thread, that exception is thrown on whatever thread the SDK used. The test may never see it, or the SDK may swallow it. Instead, the listener will set a flag whenever a callback comes from a thread other than the one that created it, and the test will assert the flag is false after restore finishes.

The standalone tests have an almost identical listener, so I will move one shared internal PurchaseListener into the common test code and delete both private copies. The shared version records "bought" with the order id. The standalone assertion that compared the exact "bought" string therefore has to become a prefix check on the product identifier plus a space. I should also check that every other user of either listener still reads Events the same way.